The theory library has music-theory numbers scattered through it as bare literals. Two of these sit in the scale code: the 12 in the octave wraparound and the 7 in the triad loop. They should read as named concepts shared across the library, so the meaning is clear and the values live in one place.

When the scale walks up by each degree's step count and the linked list of chromatic notes runs out (curr.Next is null), it steps back 12 nodes to wrap into the previous octave. Separately, InitializeTriads loops i from 0 to under 7 to build a triad on each scale note. Both numbers are magic. One is the number of semitones in an octave. The other is the number of notes in a seven-note scale. The rest of the library is being moved onto a shared Constants class, so I'll use Constants.NOTES_IN_OCTAVE and Constants.NOTES_IN_HEPTATONIC here, where a local const would have left the same literal defined in two places.

This is a rename only. The constants have to equal 12 and 7 or the wraparound and triad count change. A test should confirm that a scale whose walk crosses the end of the list still produces the same notes. It should also check that all seven triads are still built with the same members.